The method named GetOffice365ProfileSessionAndExchangeStore only returns an RDOSession; it does not fetch an Exchange store. That makes its callers hard to follow. Several local variables in the migration engine also have opaque names. I want the names to say what the code actually does, with no change in behaviour.

GetOffice365ProfileSessionAndExchangeStore returns an RDOSession and reports through an out parameter whether the session should be closed on completion. Callers that need the store already call GetExchangeMailboxStoreFromSession separately, so the "AndExchangeStore" part of the name is misleading. I'm renaming it to GetOffice365ProfileSession instead of splitting it or making it return the store, because that would change the signature and every call site's logic for no gain. Inside the method, appFormOlDotApp becomes outlookApplicationType, since it holds the type obtained from the Outlook application CLSID.

Every caller has to follow the rename. While I'm in those callers I'll also clean up their locals. bCreatedMAPIClient2 becomes closeDestinationSessionOnCompletion, relatedStoreSession and relatedStore take destination names, and issueReport3 becomes issueReport. The ref flag passed to GetSourceProfileSession becomes sourceIsExchange, matching the name the other caller already uses. Behaviour must not change, so a build plus the existing migration tests should be enough. I'll grep for any remaining references to the old method name.